The caregiver availability checks in the meeting flow compare the `ProfileType` of availability rows against the bare numbers 1 and 2. Readers have to infer from a comment which profile each number means. Other client repository code has the same habit with schedule types and meeting statuses. The comparisons should name the profile they mean, so intent is clear and values cannot drift apart across the codebase.

Right now the ClientRepository meeting path checks `CaregiversAvailabilities` for a row matching the caregiver, the computed weekday and a `ProfileType`. The independent branch uses 1 and the associated branch uses 2. Only the comment above the first check explains which is which. The associated branch already tests `AssociatedScheduleType` against `(int)ScheduleType.Full_Time_Available`, so the enum style is in use right next to the raw literal. I'm replacing 1 and 2 with `(byte)ProfileType.Independent` and `(byte)ProfileType.Associated`. The same pattern applies to `ScheduleType` and `MeetingStatus` comparisons in sibling client repository files, so the whole area reads consistently.

The cast to byte matches what the sibling code does for `request.ProfileType` and `m.MeetingStatus`. The column is probably a byte, and the cast keeps the expression translatable by EF rather than relying on enum conversion. Behaviour must not change. That holds only if `ProfileType.Independent` is 1 and `Associated` is 2, which I need to confirm against the enum definition before relying on it. The weekday mapping and the 410 response stay as they are. A test should seed availability rows for both profile types on one day and assert that each branch matches only its own type, so a wrong enum value would surface.